The public static helper that pulls the exam serial number out of an archive ID has a misspelled name: "Seriam" where "Serial" is meant. Because it is public, callers and anyone searching for it trip over the typo. Please give it the correct spelling and keep its behaviour the same. The study instance UID built from it must also stay the same.

The DICOM export builds a fallback study instance UID when the worklist has no DICOMStudyInstanceID. It joins orgRootId, the serial number pulled from exam.ExamUID, and the exam timestamp as yyyyMMddHHmmss. The serial comes from GetExamSeriamNumberFromArchiveId. That helper takes the first run of digits in the part of the archive ID before the first underscore. The name is simply misspelled, and since the method is public static, the typo leaks into every caller. I'll rename it to GetExamSerialNumberFromArchiveId and update the call site here. The regex and the UID format are untouched, so the UIDs produced, and the series and SOP UIDs derived from them, stay the same.

I'm not adding an obsolete alias under the old name. It would keep the misspelling alive, and the callers are probably all in this solution. I still need to search the project for other references: other tasks, tests, and any reflection or string lookups by name. The same cleanup fixes a misspelled local, messageTempalteService, in the MLLP ACK path. Tests that call the helper need the new name. They should still pin down that a known archive ID yields the same serial and the same fallback study UID as before.